In the table design window, if a design's current style sheet is not one of the sheets in the application's style_sheets folder, the list starts with nothing selected. When the user then picks a listed sheet and clicks Save, that pick does not appear to be kept on the format. The first choice the user makes should be stored, the same as any later change, so the design really uses the sheet they picked.

TableDesignForm fills listBoxStyleSheet from the style_sheets folder under Application.StartupPath. When the format's StyleSheet points somewhere else, such as a file that no longer exists, nothing matches and SelectedIndex stays at -1. The user's first click moves the selection off -1, and that is the case that seems to go wrong. My guess is that the selection handler, or the code that writes the sheet back on Save, treats a change from "no selection" as setup noise rather than a real pick. It may also only write StyleSheet back when an earlier selection existed. I still need to read the handler and the Save path to find which it is. I want the fix to record any user selection of a listed item, however it started. It must not clear or rewrite StyleSheet when the form loads and finds no match, because a sheet kept outside the folder has to survive until the user picks a new one.

The test should build a real format from a searched design and point StyleSheet at a missing file in the temp folder. It then copies a single known sheet into the startup style_sheets folder and checks that the list opens with nothing selected. After selecting that sheet and clicking Save, it checks that StyleSheet ends with the sheet's file name. The folder must be deleted afterwards so other tests are not affected.